The device model menu item lists do not reliably resolve the BrinoLin extension types. Inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace, a reference that starts with BrinoLin.Extension can be read as pointing into the project's own BrinoLin namespace instead of the external extension library. The order code menu list, and its sibling lists, should always bind to the external menu item types so the project builds and the menus show correctly.

The GetList return type in this class already uses global::BrinoLin.Extension.EDDDataTypes.ListItem.MenuListItem. The body does not. It declares the three-slot array and creates the three ParameterMenuListItem entries for STD_ENPDeviceOrderCodeAPS1_1 through APS3_1 using plain BrinoLin.Extension.... Because the code sits inside ZenbeFen.Components.BrinoLin.DeviceModel, C# looks for the leading BrinoLin in the enclosing namespaces first. It finds ZenbeFen.Components.BrinoLin and then looks for Extension under that namespace, never reaching the external library. Unless such a nested namespace happens to exist, which still needs a look, this fails to compile. The sibling lists that write EDDDataTypes.ListItem... with no prefix probably have the same problem, so they need the same treatment.

I'll add the global:: prefix to every reference. That matches how the signature is already written and does not depend on what else lives in the project namespaces. A file-level using alias would also work, but it would mix two styles across these small classes. Renaming the project namespace would touch far more code. The array size, the order of entries and the parameter names all stay exactly the same. A test should build the project, then check that GetList returns three ParameterMenuListItem instances from the extension library, in order, with those three names.